When a control is bound to a long-lived data source that raises property change notifications, the binding stays reachable from the source after the form is closed and disposed. The forms and bindings are never collected, and stale handlers keep running. Disposing the control should release the binding from the source.

Right now the constructor subscribes source_PropertyChanged to the source's PropertyChanged event whenever the source implements INotifyPropertyChanged, and nothing ever unsubscribes. The comment even says the source holds the binding for as long as the source lives. If the source is a shared model that outlives the form, the chain from source to binding to control keeps the whole form alive. I'll unhook the handler when the control raises Disposed. That is the lifetime that matters here, and it needs no IDisposable on the binding or any caller bookkeeping. A weak event pattern would also work, but it is heavier than this case needs.

I'm also moving the property lookup ahead of the subscription. As it is, a bad dataMember throws after the handler is attached, which leaves a half-built binding referenced by the source. Other creation sites probably need no change. A test should dispose the control, then raise PropertyChanged on the source, and check that the handler no longer runs. A second test should check that an invalid member throws ArgumentException and leaves no subscription on the source.